The menu test checks the selector's position with exact equality. A position that lands a tiny floating-point distance away from the target fails the test even when the selector is in the right place. The check should accept such near-equal positions, so the test stops failing on rounding noise and only fails on a real misplacement.

Right now the menu test moves the selection up and down and asserts that the "Selector" object sits at Vector3.zero, and later at (0, -10, 0), using Assert.Equal. That goes through Vector3.Equals, which compares components exactly. The selector's position is probably computed through transforms or movement, so it can be off by a tiny amount and still be correct. Unity's Vector3 == operator already allows for that approximately, which makes it the better comparison than writing per-component tolerance code in each test.

The new play tests need the same kind of vector check, so I'm adding a shared Near helper to Rig. It asserts expected == actual and puts both vectors in the failure message, which keeps failures readable. I'll switch both selector assertions in the menu test to use it. The integer assertions on Selected and Probe.hit stay exact. The test should still pin the selector at zero after moving back to the first entry and at (0, -10, 0) after the next move and Fire.